The update screen shows a wrong download size. When the asset check runs more than once, the size keeps growing from the earlier run. On non-"tw" builds the size text is also printed twice before the Wi-Fi tip. Players should see the real, current download size once.

The check routine starts by clearing currentAssetFiles and downLoadList, but it never resets totalSize. Any later run, such as a retry, adds to the previous sum, so the figure shown to the player grows each time. I reset totalSize to zero next to the two Clear calls so every pass starts fresh. I am not moving the reset to wherever the sum is accumulated, because that would scatter the state setup. In the Wi-Fi prompt branch for builds where AppStart.LanguageMode is not "tw", the label is built as its own text plus its own text again, plus the tip, so the size appears twice. Keeping a single copy fixes that, and I leave the "tw" branch alone.

I am also dropping the unused usings and the stray UpdateFinish delegate. I still need to confirm nothing else references that delegate. A test should run the check twice against the same server list and assert that the reported size is equal both times. It should also assert that the non-"tw" label contains the size once, followed by the tip.